In SessionView, the handlers wired to the analysis panel's alternative-line events still carry names from an older "variations pile" component. Reading the event wiring is confusing. The handlers should be named after the Analysis events they serve so that the code reads consistently. Behaviour must not change.

SessionView subscribes to Analysis.AltLineActivated and Analysis.AltLineHovered with two handlers named VariationsPile_VariationSelected and VariationsPile_VariationHovered. Nothing in the wiring block mentions a variations pile any more. The neighbouring subscriptions use names like EngineGhost, TreeGhost, RefreshAlternativeLines and GoTo. So the prefix is a leftover, and it sends a reader looking for a control that isn't part of this wiring. The handler bodies are fine. The first picks VariationChoices[i] only when i is within 0 to Count - 1 and calls GoToNode. The second treats a null or out-of-range index as clearing the highlight.

I'll rename them OnAltLineActivated and OnAltLineHovered, so each matches its event name. I'm keeping the bodies and signatures as they are (int and int?) so the subscriptions still compile against the same delegate types. Before renaming, I still need to search the project for any other reference to the old names, such as debug code or another partial file. In the ghost debug dump I'm also tidying the tuple locals to panelLine, panelStep and hasLines. This is pure renaming, so there's nothing new to test. Existing checks still need to show that activating an index in range navigates, and that hovering null or an out-of-range index clears the highlight.